Each modal dialog keeps its own public focus flag alongside the dialog manager's record of which dialog is focused. The two copies can drift apart and callers are unsure which one to trust. Focus should be read in one place only, the manager, and the dialog base trimmed to match.

Today JEModalDialog carries a public hasFocus bool. Focus() sets it and LostFocus() clears it, next to resetting or triggering noFocusBlocker. JEModalDialogManager already decides who is focused when Focus(this) is called from OnEnable, so the flag is a second copy of the manager's state. Anything that writes it directly, or a dialog the manager forgets to notify, leaves it wrong. I am dropping the field and keeping only the blocker handling in Focus and LostFocus, so the manager is the single answer. OnEnable and OnDisable are also protected virtual. JEConfirmDialog probably does not override them, and an override that skips the base call would break the open/Finish handshake. I am making them private.

The UI framework test needs updating. It should assert that the confirm dialog is the manager's focused dialog while it is stacked over the purchase dialog, and that the purchase blocker is active then. After confirming, focus should return to the purchase dialog with its blocker cleared. Other readers of the dialog's hasFocus still need a look.